When the check-mark selection column is attached to a banded grid view, it does not appear. The selection column is wanted at the front of the first band, as on plain grids, so that rows can be ticked in banded grids such as the events budget detail.

GridCheckMarksSelection builds colSeleccion as an unbound Boolean column with a check editor, no direct editing, and VisibleIndex set to 0. That is enough on a plain GridView. On a BandedGridView a column only appears if it belongs to a band, and a new BandedGridColumn has no OwnerBand. Setting VisibleIndex alone therefore probably leaves the column hidden in banded views.

I will TryCast the view to BandedGridView. If the view has at least one band, the column is a BandedGridColumn, and it has no OwnerBand yet, I add it to Bands(0).Columns, and only then set VisibleIndex to 0. The OwnerBand check means a column the caller already placed in a band stays where it is. A banded view with no bands is left as it is, and plain grids take the same path as before. This needs the BandedGrid import. A test should confirm that the column is visible and first in band 0 of a banded view, and that plain GridView behaviour does not change.